When a switch-matrix input port is given a new user-defined name that is already taken, the assignment is correctly refused with a duplicate-name error, but the port also loses the name it had before and is left unassigned. A refused rename should leave the port's existing name intact. Reassigning a port the name it already holds must still succeed.

The assign method currently removes the port's entry from `assignment` first and only then calls `AssertUniqueName(name)`. That order is deliberate: with the old entry gone, giving a port the name it already holds does not count as a duplicate. The cost is that when the check throws `DuplicateAssignmentException`, the removal has already happened, so the port ends up with no name. The existing comments admit this.

Catching the exception and putting the old entry back would work, but it is fragile. I'd rather run the check before changing anything and have `AssertUniqueName` take the target `SwmInputDescriptor`. While looping over `assignment.Keys`, it skips the key that `Equals` the target. The port's own current name then doesn't conflict, and nothing is mutated until the check passes. I'll update the comment to match. The input-port-name part of the check stays as it is. `AssertUniqueName` is private, so I only need to check the callers inside this class. Tests should cover three cases. A rejected rename leaves the old name in place. Renaming to the same name succeeds. Taking another port's name still throws.